The reply-parsing code that reads backend lists from the target carries redundant casts and conversions. Byte literals are cast to byte before being compared with received bytes, an int count is cast to int when sizing arrays, and a string has ToString called on it before concatenation. Related files have the same kind of noise. The code should read plainly while behaving exactly as it does now, so that future changes to the parser are easier to review.

In this file, the reply check compares byteRec[convert] and byteRec[convert+1] against (byte)67 and (byte)1. The backend arrays (backendNames, backendClass, backendUser, backendTime, activeStates and their "2" counterparts) are sized with (int)numBackends. The profile header is built with profileName.ToString(). numBackends already sizes returnStrs through numBackends + 1 without a cast, which suggests it is an int, so the cast adds nothing. Comparing a byte with an int literal promotes both sides to int, so dropping the (byte) casts leaves the comparison the same for every byte value. profileName is concatenated with a string, which implies it is already a string. If it were null, ToString() would throw where plain concatenation does not, so this is the one spot where removing a call could change behaviour, and I should check that profileName is never null there.

I'm making the same kind of cleanup in the other files: ex.Message.ToString(), (byte)67 assignments to the version field, char casts in comparisons, and unused locals. That keeps the codebase consistent. Nothing about the protocol changes. Any test should confirm that a reply with 67 and 1 at the convert offset still parses, that other values still give "Received an invalid response from target.", and that the array sizes match the backend count.